Several UI spots still cast the result of Object.Instantiate to GameObject, with either a C-style cast or "as GameObject", even though the argument is already a GameObject. These casts are redundant noise. Drop them across the UI code so spawning reads consistently, with no change in behaviour.

This file spawns the small and medium models from _smallPrefab and _mediumPrefab and wraps each Object.Instantiate call in a (GameObject) cast. Then it reads the instance's localScale, reparents it under transform, and restores the scale. If the prefab fields are typed as GameObject, Unity's generic Instantiate<T> already returns a GameObject, so the cast adds nothing. I'll remove both casts and leave the scale-preserving reparent logic exactly as it is. The same cleanup goes into the relic chest, loot, map POI, hero sword and helmet, and InstantiateObject helpers, where "as GameObject" and C-style casts also appear.

One catch: the generic overload only returns a GameObject if each argument's static type is GameObject. A field or return typed as Object would turn a removed cast into a compile error. So I need to check _smallPrefab, _mediumPrefab, GetPrefabForLoot, uiModel and LoadPrefab<T>. If any of them is typed as Object, I'll leave that spot alone rather than change its type. Dropping "as" also means a wrong type fails at compile time instead of quietly becoming null, which is better. A test only needs to confirm that spawned models still end up parented and keep their authored scale.